Selecting in the project's 3D view fails unless the active mode handler provides its own selection. With the default navigation, or with no handler active, a pick throws instead of selecting. A single click also can't select. Clicks and box selections should work in every mode.

Right now GetSelectedItems casts ActiveHandler straight to IInteractive. A handler that doesn't implement it throws on the cast. A null handler gives a null task, and awaiting that throws too. The trackball already has SelectionClosure, which selects whatever the frustum contains through SelectWithLogging. So rather than giving every handler a selection of its own, I'll let the closure implement IInteractive. Its Selection stores the frustum and runs SelectWithLogging on a worker thread. The caller then falls back to a closure built around the look-at point, reverse-transformed into model space, whenever the handler isn't interactive.

Two other things have to change. The mode manager should start with the default navigation handler. GetFrustum needs a single click expanded into a pixel-sized square, because a frustum needs three corners. The closure ignores its invertSelection argument, so I still need to check that SelectContained reads the trackball's inversion itself. Tests should cover three cases. A click under the default handler selects the item under that pixel. An IInteractive handler still does its own selection. Inverted selection behaves the same on both paths.